The store page in the Mall views no longer compiles. Its code-built layout refers to a converter type and a view-model namespace that are no longer available, and it defines a constructor that clashes with one elsewhere. The page needs to build again and still show the same store layout.

Right now StorePage's InitializeComponent creates a CountConverter for the "CountVisual" key, and the file imports ralveRen.ViewModels.Mall. Neither resolves any more. The parameterless constructor here also probably duplicates one in another part of the partial class, so I'll drop it rather than keep two. Admin's TaskAuditPage already switched its number converter to IntConverter, so I'll use that for "CountVisual" too instead of bringing back a separate counting converter. I still need to check that its output suits the count bindings. The two-argument SetBinding(TitleProperty, "Title") is an extension method, and calling it without a receiver fails to compile. Writing this.SetBinding keeps the same string binding. Building a Binding object, as TaskAuditPage does, would also work.

The page assigns a new ResourceDictionary, which replaces anything already in Resources. Both "CountVisual" and "StrConvert" have to be in place before any binding looks them up, and the comment on InitializeComponent already says this. The other StorePage partials lose the same using. The template loaders that InitializeComponent names come with this work. A test should construct the page and check that Title follows the binding context, that both converter keys resolve, and that the tab bar is hidden.